Pending-change detection and the report writer no longer build against the current comparison library. The enum members used for difference types no longer match, and the old DifferenceArranging namespaces are gone. I want the project to compile again and to keep sorting differences correctly, including objects that differ but share an identifier.

This code still imports RenbeDor.DifferenceArranging and RenbeDor.DifferenceArranging.Items, and it filters out matching objects with DatabaseDifferenceType.Equivalent. Other files compare against Identical, AbsentIn1/AbsentIn2 or Left/Right. Those are probably names from an older comparison API, and DatabaseDifferenceType now calls these cases Equal, OnlyIn1, OnlyIn2, Different and DifferentObjectsWithSameIdentifier. Here the fix is to drop the stale usings and filter on Equal. The exclusion of the migration log table and view, matched case-insensitively as "[schema].[object]", stays the same.

I could add aliases or a mapping layer, but a straight rename keeps the code in line with the library. Still, every site has to change together. The pending-change builder needs Left and Right mapped to OnlyIn1 and OnlyIn2. It also needs DifferentObjectsWithSameIdentifier handled the same way as Different, because otherwise it falls into the unknown branch. That branch only constructs an exception and never throws it, so it has to throw. The report writer's switch cases and its Identical check need the same treatment. Tests should check that equal objects and the log objects are left out, and that a same-identifier difference becomes a deploy action and does not raise an exception.